In the text-driven example, the "attack" command currently drops the attacker straight onto its target. The aiming step that the real table now has never happens, so the printed scene gives no sign of what is being aimed at. The goal is for "attack" to behave like a real drag: first move the attacker over the target, print the scene at that moment, then drop it. While the selection target is showing, the printed scene should also name the character it marks, either the enemy hero or the enemy servant by its e-number. This lets a player or test see the aim before the attack resolves.

Right now the "attack" case builds a PointerEventData whose pointerEnter is the target. It then calls OnEndDrag on one of two things. For "master" it casts the self master to IEndDragHandler directly. Otherwise it takes the numbered servant from the self field and uses a null-safe cast. The table manager now listens for drag events on servants and the master and moves its selection target onto the character under the pointer. The endDrag path hides it again. The example never sends a drag, so that aiming state can't be seen, and show() doesn't report it anyway.

I'll pick the attacker once, as a Component: the master, or the servant cast to Component. Then I'll call OnDrag through an IDragHandler cast, print show(scene), and call OnEndDrag through an IEndDragHandler cast. Null-safe casts on both calls handle an out-of-range servant number: servant() returns null, and nothing happens, same as before. This way I don't repeat the master/servant branching for each event. Printing in the middle is the point. The final state gets printed by the usual loop after the command, probably, so the extra print shows the aimed state.

show() needs a line for the selection target, but only when its gameObject is active. The target only carries a position, so I'll map that back to a character by matching positions. The enemy master comes first, then each enemy servant by index, giving "e{index+1}", the same form the command accepts. I'll fall back to "?" if nothing matches. Exact Vector3.Equals is fine here because aim() copies pointerEnter's transform position exactly. For this to work, the masters and fields need distinct positions in the example scene. Otherwise every match would hit the enemy master first. That's why the scene setup places the self and enemy masters and fields at different z values. An enemy servant whose position equals the field's position could collide with another servant's. That's worth a look if servants aren't laid out individually.

A test should check three things. A drag over the enemy master activates the selection target at that master's position. The following "attack 1 master" leaves it inactive. The attack still lands.